The block that restores the sharing indicator uses a local variable whose name runs to a whole sentence. This makes the method hard to read and the border-visibility logic hard to follow. I want a short, clear name for the item that was last successfully shared. Behaviour must stay exactly the same, since this is only about making the code easier to maintain.

The method looks up the item for mydmr.SharingStatus.LastSuccessfullyShared through GetLastSharedItem and keeps it in a local. If the renderer's ConnectionState is connected, SharingStatus.Sharing is true and LastSuccessfullyShared is not null, it sets IsBorderVisible to true on that item. Otherwise it sets IsBorderVisible to false. Both branches first check that the item is not null. The logic is fine. The problem is the local's name, which tries to explain the whole purpose of the block and repeats that explanation on every line. The comment above the block already says what the block does.

I am renaming the local to lastSharedItem, which matches the name of the method that produces it. The conditions, the null checks and the assignments stay exactly as they are. The local has no use outside this method, so nothing else needs to change. A test for the restore path is still worth having: it should check that the border is shown only when the renderer is connected, sharing and has a last shared item, and that it is cleared in every other case.